Several test classes each carry their own sign-in helper that logs in and then waits, in slightly different ways, for the app to leave the login page and close the first-login popups. The waits differ in bounds and in what they check, so tests can behave inconsistently. Signing in and reaching a usable dashboard should be one shared step that every test relies on.

In this class, `SignedIn` calls `Phone.LogIn` with Nino's credentials. It then uses `Until` to wait for either a popup or a page other than `LogInPage`, and taps `imgBack` while a popup is open. Its comment says it is `Phone.Dashboard`, but with this extra wait, because the data loads after login may pause the network. Other classes solve the same problem on their own. `PaymentTests.SignIn` loops `WaitIdle` up to 100 times. `DashboardTests.logIn` and `ParcelActionTests.dashboard` poll with a 30-second stopwatch. `SideMenuTests` borrows the payment helper. The root problem is that the host can report the app idle between getuser and the data loads, and each test patched around that separately.

The cleaner fix is for the shared phone helpers to absorb that wait. `Phone.LogIn` should not return while still on the login page, and `Phone.Dashboard` should also close the first-login popups. Then every class can drop its private loop, rather than keeping a fourth variant of the same loop here. In this file both the history test and the storage test switch to `Phone.Dashboard()` with no arguments, which I expect defaults to Nino. `SignedIn` goes away. The other classes move to `Phone.Dashboard(email, password)` or plain `Phone.LogIn`. `DashboardTests` still needs `PopMarketing` to remain visible after `LogIn`, so the popup closing probably has to stay in `Dashboard` only. The existing assertions should pin this down: newest-first history codes, storage picker contents, and tariff and address text must all hold without any local wait.